Message IDs in the embattle helpers (and elsewhere) are bare integers like 8020 and 8003. It is hard to tell what each one means, and a typo goes unnoticed. Every sender and listener should refer to messages by a readable, shared name, with behaviour unchanged.

In this file, the two embattle helpers call Message.Instance.Send with the raw ids 8020 and 8003. Nothing at the call site ties those numbers to the handlers in EmbattleMgr that register for them. The first call resets isEmbattleShowRowUsable, sends with width, heigh and row, then reads the flag back. The second resets embattleShowRandomPv to -1 and sends with the narrowed (eUnitType)(byte)dataType cast. Both rely on the handler running synchronously during Send. The values must stay exactly the same, so only the identifier changes. The payload, the byte narrowing and the flag resets stay untouched.

I'll use the named MsgCMD members (SetEmbattleRow, AddRandomEmbattleData) that EmbattleMgr now registers with, rather than a local constant. That gives sender and listener one source of truth. It is probably worth confirming that the overload taking the named id resolves to the same Send path as the int did. A test should check that each name equals its old number and that both helpers still return the value the handler sets.